The lead-slot logic in the studio manager is hard to follow because of its local variable names. GeekGlavaDev and EnableGeek use one-letter or meaningless counters (h, l, h3). As a result, the comments explaining the slot limit per office tier and the "at most 3 minus existing leads" rule read awkwardly, and mistakes are easy to make. I want these locals to have descriptive names so the code and its comments say what they mean. Behaviour must not change: slot limits, the count of leads added, log output and error messages must all stay the same.

In GeekGlavaDev, a counter named h goes up once for each roster item whose first field is "3", "4" or "5", and the matching Gry, Geym or Stor flag is set. After ChekHosesStudio refreshes the office tier, the method logs h. If h is below 3, it reads InformsStudio[1] to pick a slot limit l of 2, 4 or 5. It then walks the first l entries of GeekPlayer and fills empty ones while a second counter, h3, stays below 3 - h. EnableGeek computes the same l from the tier. With tier "0" it leaves l at 0 and shows ErorSelectGeek, but the roster is still saved. Otherwise it fills the first empty slot, or shows the error when i reaches l - 1 without finding one.

Nothing here is broken in behaviour. The problem is readability. h, l and h3 tell a reader nothing, and the existing comments have to refer to them ("the first l slots", "3 - h leads"), which makes the explanations clumsy. I'll name them for what they hold: leads for the count of existing leads, limit for the tier-based slot cap, and added for how many were placed in this call. I'll use limit in both methods so the shared tier-to-cap mapping reads the same in each. I considered pulling that mapping into a shared helper, since the code clearly repeats it. I'm not doing that here: the request is a rename with no behaviour change, and a helper would also touch the tier "0" error path in EnableGeek, which only exists in that method.

Edge cases to keep intact: i == limit - 1 with limit 0 is never evaluated, because the loop does not run. The Debug.Log call must still print the same integer, only under a new local name. The comments I touch should be reworded to match the new names and nothing more. The Russian log strings stay as they are.

The same tidy-up belongs in MenuManager's food purchase handlers. There, the price local is called tea even for noodles and shawarma, and the energy local is Energi. I'll rename those to price and energy. The Random.Range bounds and the PlayerStats indices they touch stay unchanged.

Since this is a pure rename, the compiler catches any missed reference. A test should pin down behaviour rather than names. For each tier "1", "2" and "3", with zero, one or two existing leads, GeekGlavaDev should fill the same slots as before and never exceed 3 leads in total. EnableGeek should place into the first empty slot within the limit and report an error when the slots are full or the tier is "0".